Two private helpers in the message export code have names that say the wrong thing, and that makes the long export routine hard to follow. `ProgressbarMinus` sounds as if it lowers the progress bar, but it moves it forward. `AddNameWithNoProblem` sounds as if it adds something, but it builds a Windows-legal file name from a message's subject and falls back to the message number. Each should have a name that says what it does, and every call site should use the new name. Export output and progress behaviour must stay exactly as they are now.

The first helper, `ProgressbarMinus(Int32 iMessageNumber)`, raises `progressBar.Value` by one while it is still below `progressBar.Maximum`. The rest of its body takes the message number and probably shows it somewhere. Nothing in it subtracts, so "Minus" misleads anyone reading the one call in the main loop. That call comes right after `messageIndexForResultFile` goes up and just before `pst.ExtractMessage`. The second helper, `AddNameWithNoProblem(MailMessage, Int32)`, has a comment that already states its job. It builds a file name from the subject, drops characters a Windows file name cannot hold, and uses the message number if nothing is left. "Add" and "NoProblem" tell a reader none of that.

The cause is just poor naming. The logic works, but these names are the main landmarks in a routine that runs to over a thousand lines, and they send readers the wrong way. I want names that describe the effect. `ShowProgress` says the call is there to advance the visible progress. `FileNameFromSubject` says the result is a file name and where it comes from. Both read naturally at the call sites, for example `strFileName = FileNameFromSubject(msgResult, messageIndexForResultFile)`.

The code itself tempts me to do more. The file-name call sits inside a pattern repeated across many export branches. Each branch builds a path from `folderPath`, `StringTable.Get(5405)`, the name and a format-specific suffix (`StringTable.Get(7499)`, `7508`, `7526`, `7925`, `7937`, `8000`, `8009`, `8018`), then checks `File.Exists`. Folding those into one helper is worth doing later, but it changes control flow and raises the risk of a behaviour change. I keep this step to a pure rename so it is easy to review and cannot change any output. I also leave the parameter names and the method bodies alone. `iMessageNumber` is clumsy, but renaming it is not needed to fix the misleading method names.

Every caller has to change with the methods. That is the single `ProgressbarMinus` call and all the `AddNameWithNoProblem` calls. Those include the branches that pass `msgResult` directly and the PDF and conversion branches that pass `ConvertingMessageForPDF` or `convertingMessage`. Both methods are private, so the compiler catches any reference I miss in this class. I still plan to search the whole project for the old names in case another part of a partial class, or some string-based lookup, refers to them. If anything outside this file uses them, that needs a look before the rename goes in.

There are few edge cases because no logic moves. A subject that is null or made entirely of illegal characters must still give the message-number fallback. The progress bar must still stop at `Maximum` and not go past it. The fix for duplicate names after `File.Exists` is checked stays as it is in each branch. Since the bodies are unchanged, these behave the same by construction. A stray overload or a half-renamed call would show up as a build failure, not a silent change.

A test should pin down the behaviour the new names describe. For a subject with characters such as slashes, colons or question marks, the file name must contain none of them. An empty or null subject must give the message number. A subject that is fully stripped must give the message number too. For progress, calling the method repeatedly at `Maximum` must leave `Value` at `Maximum`. Running one export before and after the rename and comparing the file names written is a cheap check that the output is identical.